Uploading a task spreadsheet whose Start and End dates are written day first (for example 25/01/2025) is not rejected cleanly: the failure is only logged and the connection is left open. The upload should be refused with the usual "Data not submited." message, so users know the sheet was not saved.

In the planning page, the catch block around the upload work calls ErrorLog.write(ex) and then carries on. It neither closes con nor signals the failure. So when a date such as 25/01/2025 fails to convert (25 cannot be a month), the error is swallowed. The caller probably continues as if the upload had worked, and the connection stays open. I want the failure to reach whatever code reports the outcome to the user.

I could set the message label inside the catch. I'd rather close con and rethrow. That keeps the error logged, releases the connection, and lets the existing failure path report the problem, so the message is decided in one place. I still need to check that the caller's handling really turns a propagated exception into "Data not submited."

The existing upload-rejection test in PlanningTests is the natural place to pin this down. It should upload a one-row sheet with day-first Start and End dates, using the same director selection, and assert that lbl_message reads "Data not submited."